Tests cannot simulate quitting the game and launching it again with the same save folder. Scenarios like "first start asks for a name, later starts show it" or "the story is only told on the first visit" need a fresh program start that keeps saved data.

The Play constructor currently does everything at once. It calls Engine.Reset, sets the proxy variable, clears the static fields of static_number and save, seeds Random, and either starts the level through Example.Host.Start or creates the data directory. Finally it sets Application.dataPath. A test can only get a clean start by building a new Play. That probably gives a fresh data folder and loses the saved name and flags, so a second launch against the same files cannot be expressed.

I will split the per-launch part into a public Restart(level) method and have the constructor call it. The one-time setup stays in the constructor: the proxy variable and creating the data directory. Restart then does Engine.Reset, wipes the statics, reseeds, starts the level and sets dataPath. The directory must now be created always, not only when no level is given, because Restart can start a level in it. Tests should pin down that a saved name and the kaiwa1 flag survive a Restart into "title".